Under Mono, when the user-picker window (felhasznalok) is shown modally and then dismissed after a choice, the other application windows stay disabled and the program cannot be used any further. After a selection, the picker should end so that the rest of the application responds again.

The picker's handler acts on the selected users in one of three cases, depending on hova. For case 1 it calls Form1.fajlkuldmentesit. For hova 2 and 3 it copies the selected ListBox1 items into AutoDownloadListForm.ListBox2 or ListBox4. Every case then ends with Hide(). On Windows, hiding a modal dialog ends ShowDialog and re-enables the owner. Under Mono, a modal window ended by Hide leaves the other windows disabled. Close() ends the modal loop on both platforms, so I am replacing each Hide() with Close() and adding a short comment on the first one.

The kapfile window gets the same treatment. Its FormClosing handler works on the remaining list items, so that handler needs a guard for an empty list. This picker probably has no such handler, but that still needs a look. Callers that re-show the same instance after Close may find it disposed, so those call sites need checking too. A test should open the picker modally under Mono, choose users for each hova value, and confirm that the main window accepts input afterwards.